When I switch a monthly or yearly recurrence to the week rule, the pattern always becomes "first week", even though the week drop-down shows something else, such as the third or last week. The stored rule then no longer matches what the dialog shows until I touch the week drop-down again, so occurrences land in the wrong week. Choosing the week rule should take the week currently shown. Also, the upper limit for the day-of-month fields should be in place before the dialog loads the existing pattern into its controls, so loaded values fit the month's limit.

In `Radio_Validating`, when `WeekRadio` is checked I set `RecurrencePattern.NthOfMonth` to `NthOfMonth.FirstWeek` and fire `OnPatternChanged`. The summary comment relies on `WeekCombo_Validated` fixing the week afterwards. That only happens if the combo itself gets validated, though. If the user only clicks the radio and moves on, the pattern stays at FirstWeek while `WeekCombo` still shows the earlier choice. The display and the data disagree, and that is the bug.

Rather than copy the index-to-week mapping into the radio handler, I call `WeekCombo_Validated(WeekCombo, EventArgs.Empty)` directly and return. The constructor comment already says the index order has to match `WeekCombo_Validated`, so that method is the one place that knows the mapping. I return early on the assumption that `WeekCombo_Validated` raises `OnPatternChanged` itself. I still need to check that, because if it doesn't, the week branch would stop notifying listeners. If it does and I don't return, listeners would be notified twice. The day and last-day branches stay as they are. I also update the summary so it says the week comes from the combo.

In the constructor, I compute the day maximum from `RecurrencePattern.MonthOfYear` (year 1, next month minus a day, with 28 raised to 29 so 29 February stays allowed) and assign it to `NthDayEdit.Maximum` and `LastNthDayEdit.Maximum` only at the very end, after the switch on `nom` and the combo selections. Those earlier steps probably write pattern values into the day editors or fire selection handlers that read them. The limits should exist before that happens, so I move the calculation ahead of the switch. The calculation itself stays the same, and it still throws if `MonthOfYear` is outside 1–12. Moving it does not change that.

A test should open the dialog with a week pattern such as ThirdWeek, switch to the day rule, then switch back to the week rule without touching `WeekCombo`, and check that the pattern is ThirdWeek and that `OnPatternChanged` fires once. Another test should load a pattern for a 30-day month and for February and check that both editors have the right maximums (30 and 29) right after construction.